Stat-based restriction checks look up the wrong statistic when the restriction targets a bot-kill statistic. The object id is always taken as if the statistic were a unit kill, so bot-kill conditions check the wrong counter. The object id needs to be read according to the statistic's actual type.

In CheckStatCondition I build the statistic key from the lower camel case name of restriction.StatisticType. The object key, though, always comes from restriction.StatAsKillUnit().ObjectId.Id, and the comment there says so outright. The stat field is a union-like structure, so for a bot-kill restriction, reading it through the kill-unit view reinterprets data that belongs to another type. The object id that comes out is probably wrong, and _userInfo.Statistics then returns the wrong entry or a default. CheckBounds ends up comparing Min and Max against a meaningless value.

The fix is to branch on StatIsKillBot and read the id through StatAsKillBot, keeping the kill-unit view as the fallback. That covers kill-unit and any other type that still reads through it. A full switch over every statistic variant would be cleaner, but I only need the bot case now. I still want to check whether other stat variants have their own views and need the same handling. A test should build a kill-bot restriction with a known object id, give the user a statistic under that key with a value inside the bounds, and expect the check to pass. A matching kill-unit case should keep passing.